The test harness that drives the Play client can only feed it a fixed list of commands in one go and read everything once the session ends. That makes it impossible to test what happens when the server state changes while the player is looking at a screen. For example, an account gains a character elsewhere while the client sits on character creation. We need tests to be able to pause mid-session, change server state after the screen has been shown, and then continue typing commands.

Today RunWith starts the Play process and begins ReadToEndAsync on stdout. It writes every command plus "quit", closes stdin, waits up to 180000 ms and builds a Screen from the full output. Because all input is pushed up front and output only arrives at the end, a test has no point at which it knows the client has reached a given screen. A server-side change made from the test would race the client. I need a way to know the client has printed a screen before I act.

I'll switch to line-by-line reading with OutputDataReceived and BeginOutputReadLine. Each line goes into a StringBuilder under a lock. Every line starting with "scene: " releases a SemaphoreSlim. I'll write the first batch of commands and count how many of them start with "show". I wait that many times on the semaphore, each wait capped at 60000 ms, then run the callback, then write the rest plus "quit". I'm deliberately not using a fixed sleep, because it would be flaky. The count assumes each show prints exactly one "scene: " line, which probably holds, but I should check Play's output format. A wait that times out doesn't throw, so the callback still runs and the test's assertions catch the mismatch. After the bounded WaitForExit I call the parameterless WaitForExit so asynchronous output is fully flushed before building the Screen.

RunWith keeps its signature and passes an empty second batch with no callback. The new Run takes first, the callback and then, and uses no prefs file. The JobTests case should pin down the full outcome. When a character is added for the account mid-session, the scenes should read characterCreate then Logi, and Logi/Login/ErrorText should say "Oops! Something went wrong."